The PostScript calculator function parser still calls the Cos whitespace test through an opaque helper name. Elsewhere in the Cos layer, the same helpers are now reached as CosParserHelper (token typing, array unpacking). This file should use that named helper so the project builds consistently and the tokenizer's intent is readable. Parsing behaviour must not change.

The function parser walks the raw stream bytes in two places. At the start it skips leading separators before the opening brace of the outer procedure. In GetNextToken it skips separators, returns "" at end of input, and otherwise collects bytes up to the next separator as an ASCII token. Both places ask Cos.pdf4net_symbol001.pdf4net_symbol00 whether a byte is a separator. The other Cos callers I'm touching go through Cos.CosParserHelper, using GetTokenType and UnpackArray. So this file should call Cos.CosParserHelper.IsWhiteSpace in the same three loops, and nothing else moves.

I'm keeping this a pure rename rather than rewriting the tokenizer to split on PostScript delimiters. Splitting on braces, for example, would change which tokens the operator matching sees. Today the closing brace is read as a token that matches no operator and is ignored. I still need to confirm that IsWhiteSpace accepts exactly the same bytes as the old helper. A test should tokenize a calculator stream with spaces, tabs and CR/LF between operators, including leading whitespace, and check that it yields the same tokens and results as now.